The code map's global history list stays empty after a solution or project opens and its history stores finish loading. It is only filled once the IDE options happen to change. The history should appear as soon as the stored data is available, and it should refresh whenever that data is loaded again.

Today the CodeMapMarginProvider constructor subscribes only to the package's VsOptionsChanged event. The comment on OnVsOptionsChanged says so directly: the history is rebuilt only when IDE options change, and nothing else loads it. So when the stores load because a solution or project opens, the shared list never learns about it. It stays empty or stale until the user changes an option. The provider already has LoadHistory and a handler that rebuilds the list. What is missing is the trigger.

I'll get the CodeMapState from the package in the constructor. GetCodeMapState can return null, so I'll guard for that. When the state exists, I'll hook its Invalidated event to the same OnVsOptionsChanged handler, which avoids a second rebuild path. I'll also call LoadHistory right away, because the data may already be loaded before the provider is created. When the state is null, the provider behaves as it does now.

As before, the handlers are never detached, so the package keeps the provider alive. I'll update both comments to match. A test should check that raising Invalidated repopulates the list without any options change, that data already present before construction shows up immediately, and that a null state doesn't throw.